The private helper in the touch-handling code that resets the per-area touch tracking is named `clear_touchesByArea`. That name mixes snake case with camel case, probably from a careless find-and-replace on the `_touchesByArea` field, and it does not match the naming in the rest of the class. It should be renamed to the class's camelCase style so the code reads consistently. Behaviour must not change.

Today the method that walks `_currentTouchesByArea` and takes a flag for whether to reset the peak finger count is called `clear_touchesByArea`. It is called in two places in the update logic. One call passes true when every finger has lifted, which ends a gesture. The other passes false at the start of gathering touches from `Input.touches`. The underscore in the middle is probably a leftover from the field name `_currentTouchesByArea`. No other method in the class looks like that, so it reads like a typo.

I'll rename it to `clearTouchesByArea` and update both call sites. I won't touch the parameter name, the body or the arguments. The method is private, so nothing outside this class should call it, though a quick search for the old name is cheap insurance. There is no behaviour to pin down with a new test. Existing touch-gesture tests, if there are any, should still pass, and a compile alone confirms the rename is complete.